When a seven-day bonus claim is stored while offline (the stored day is 0), the panel always treats it as a first claim and offers day two again, even after several days were claimed. The panel should follow the real claim count so players see the correct next day.

Right now UI_SevenDaily_Item.UpdateState has a branch for DailuBonusRewardDay == 0. It marks the first item Claimed_First and leaves day two claimable, whatever DailuBonusHasRewardDays says. That only makes sense for a first claim made offline. After three claims, an offline claim that stores 0 makes the panel fall back to day two. The fix is to take that branch only when the claim count is 1. Any other offline claim then goes through the normal count-based path, like any stored day. I prefer narrowing that one condition over special-casing day 0 elsewhere, because the count already carries the truth.

UI_MainMenu_Creator.UpdateSevenBonusPoint also has to change. It lights the dot whenever the stored day is <= 0. It should light it only for a first offline claim, or when the stored day differs from the current day, which is 0 when offline. In the test I set the stored day to 0 with three claims and reopen the panel. The list-1 claim button should be hidden, the list-2 item should show as rewarded, and the list-3 claim button should be active, which the test reads as day four being next.